Two problems in the main form. When Update fails, for example because the selected device has dropped off the bus, the user gets no error message. The GUI then goes on to resequence the device anyway, if "sequence after update" is checked. Separately, pressing Sequence All leaves the form talking to the last enabled address instead of the device the user had selected. Later actions can then go to the wrong device without the user knowing.

UpdateButton_Click calls updateConfiguration and ignores its result. If the sequence-after-update menu item is checked, it then calls mSeqIf.resequenceDevice regardless. A failed update is therefore silent, and it is followed by a resequence write to a device that may not be there. Judging from the new check, updateConfiguration returns a bool. I'll test that result, show an error box in the same style as the existing "Error resequencing device" message, and return early so nothing else runs. A test should drive a bus where the selected 0x60 device is missing, press Update, and assert that exactly one modal box appears and that only one I2C write happens, meaning no resequence follows the failed unlock.

SequenceAllButton_Click walks every enabled address and calls setI2cAddress on each. The existing comment admits it finishes on the highest enabled address rather than the checked one. Rather than working out which menu item is checked, I'll read mSeqIf.getI2cAddress at the start, restore it at the end, and update the summary comment. The test should discover 0x60 and 0x61, press Sequence All, and expect getI2cAddress to return 0x60 afterwards.